Both report configurations that build grouped page-count queries name their two-pass SQL template `strSqlQueryLowGB`. That name is cryptic and does not say what the constant is. It should be renamed to something that plainly says it is a format template for the query, so maintainers can read the code more easily. Query output must not change.

In this configuration the constant holds a SQL template that is formatted twice. The first string.Format call fills {0} with the group-by expression, {1} and {2} with the casts of Param10 and Param9, and {3} with the HAVING text. Each doubled {{0}} becomes {0} for a later pass. The name `strSqlQueryLowGB` uses a type prefix plus an abbreviation whose meaning is unclear, and it hides that the value is a format string. The sibling configuration, which groups by Param3, uses the same name for its own template. So I'm renaming both to `QueryFormat` together to keep them consistent.

This is a pure rename of a private const. The only use here is the string.Format call that builds `sql`, so that call is the one other place to update. The template text and arguments stay exactly as they are. I'll still search for any other reference before finishing. A test should confirm that the generated SQL for a given grouping and pages condition is unchanged, brace escaping included.